The helper that turns a zero-based index into an Excel column name, such as A, Z or AA, has its parameter and its doc comment named "row", though the value is a column position. This misleads callers and maintainers and invites mixing up rows and columns. The name should say column.

GetExcelColumnName takes an int called `row`, and its XML param doc is also keyed as `row`, yet the summary and the param description (0始まりの列位置) both say it is a column position. The body uses it only as a column index. If it is at most 25 it picks one letter from the alphabet string. Otherwise it builds two letters from `(row/26)-1` and `row%26`. So the only problem is the name. It is confusing, and anyone using named arguments or reading IntelliSense sees "row".

I rename the parameter to `column` everywhere in the method and update the `<param name>` so the doc comment still matches the signature. I leave the logic unchanged. It still handles only up to two letters, and negative input is not handled either, but fixing that is a separate concern. Positional callers are unaffected. Any caller that passes `row:` by name would break, so that still needs a quick search. A test should check that 0 gives A, 25 gives Z, 26 gives AA and 52 gives BA, so the outputs stay the same after the rename.